The nested door-room event classes for starting a Wrecked Ship treadmill and starting an elevatube ride cannot be built right now, because they have no constructors to set their direction or entry. The room definitions need to create these events with the right parameters and a readable node name.

Today TreadmillStarted holds a readonly WreckedShipTreadmillDirection, and ElevatubeRideStarted holds a readonly ElevatubeEntry, but neither class has a constructor. The fields can never be assigned, so the events would always run with default values. Their DoorRoomEvent base apparently takes a name string, probably used as the IStateGraphNode label. I am adding a public constructor to each. The constructor takes the direction or the entry, passes a fixed name to the base ("StartsTreadmill" and "StartsElevatubeRide"), and stores the parameter in the readonly field.

I prefer constructors to settable properties because the fields are readonly and the events should be immutable graph nodes. Since these classes are private and nested, they are probably created through static factory members on DoorRoomEvent. Those factories, and any callers in the room setup, still need checking to be sure they pass the intended direction or entry. A test should create each event, run it against a fake IDoorEventRoom, and check two things: the stored direction or entry is the one used, and the node name is the expected string.